Validation of customs office codes wrongly rejects valid 5- and 8-digit codes such as "12345" or "12345678", while only 2-digit codes pass. Any code of exactly 2, 5 or 8 digits should be accepted and every other length rejected, so valid declarations are not refused.

The pattern on CustomsOfficeCode is a bare alternation, `[0-9]{2}|[0-9]{5}|[0-9]{8}`, with no anchors. As I understand the standard RegularExpressionAttribute, it takes the first match and requires it to start at index 0 and cover the whole value. For "12345" the regex engine stops as soon as the leftmost alternative, `[0-9]{2}`, matches "12". It never tries the longer branches, so the whole-value check fails. With a plain IsMatch, the same pattern would instead accept any string that merely contains two digits. Wrapping the alternation as `^(?:...)$` makes the engine backtrack into the 5- and 8-digit branches. The behaviour then no longer depends on which validator reads the pattern. Using a non-capturing group keeps the branches the same.

The same flaw exists wherever this pattern is copied: the other CustomsOfficeCode properties across the ComplexDataObjects versions, BorderCustomsOfficeCode, PrecedingDocumentCustomsCode, the `\d{2}|\d{4}|\d{6}|\d{8,10}` CommodityCode pattern and the 5-or-6-digit StationCode. All of them get the same anchoring. Tests should accept 2-, 5- and 8-digit codes and reject 3-, 6- and 9-digit codes and values containing letters. For CommodityCode they should accept 10 digits and reject 7.